The block class used to lay out appointments in the weekly grid is called AppointmentBlock2. The name says nothing about what the class does, and it suggests a second version or a leftover copy. Its static scales (PixelsPerDay, PixelsPerMinute) are read across the weekly schedule control for drawing, hit-testing clicks and menu handlers, so the unclear name shows up in many places. The class should have a name that makes its role in the week view plain. Layout and behaviour must not change.

Today the class takes an appointment and works out its rectangle. It shifts Area.X by the whole days since ReferenceDate times PixelsPerDay. It shifts Area.Y by minutes times PixelsPerMinute, with earlier starts pinned to zero. Width is one day's width and height follows the duration. The "2" suffix hides this purpose. The statics are also set by the grid setup code from cellSize and read in DrawWeekGrid, in weekend shading and in every click handler that turns an X offset into selectedDayIndex. So the name leaks everywhere.

I'll rename the class to WeekAppointmentBlock. That covers its declaration, its constructor and its own static references. I'll use a plain rename rather than a subclass or alias with the old name left in place, because keeping both names would keep the confusion. The cost is that every reference has to move at once. That includes the fully qualified Scheduling.AppointmentBlock2 uses in the menu handlers. It also includes the foreach loops in DrawWeekGrid, where I'll rename the appointments2 collection to weekBlocks to match. PreferredTimeBlock and UnavailableTimeBlock are tested with "is" inside those loops, so they probably derive from this class. Their base-class declarations and any other files still need a look.

Nothing in the arithmetic changes. The integer day offset, the clamp of negative minutes and the byte casts stay as they are. A test should check that the project builds with no leftover AppointmentBlock2 references. It should also check that a known appointment gets the same Area before and after, and that a click at a given X still maps to the same day index.